The plaza test that checks both players see each other only looks at the name texts, avatars and the FPS label. It never checks the name plate sprite beside each name. A fresh account should show the first plate, label 0, both on each avatar's name tag and in the plaza player list, for both players, and a regression there would go unnoticed. The test should also stop keeping its own copy of the sign-in-and-name-a-new-account sequence, so that steps other tests share live in one place.

Right now the plaza tests keep a private static ToLobby in this class. It makes a Google-backed PlayerProcess with a random id, clicks through connect_server and channel selection, and waits for each panel with ShownSoon because a loaded machine is slow. Then it sets the nick and waits up to 40 for "scene: Main". Plaza calls it for both players. The same flow is useful outside the plaza tests, so I want to call a shared PlayerProcess.ToLobby(server, nick) and drop the local copy. No other file changes alongside this, so I still need to confirm that PlayerProcess already exposes ToLobby with this signature and the same panel waits. Otherwise the sign-in would get flakier.

The coverage gap is in the visibility test. Inside the loop over a and b, it waits for both names under Manager_3D/names/ and playerList_3D/grid/ with TextsSoon, then checks the bodies and FPS. Nothing checks the plate sprite. Each name appears in two places, the avatar tag and the list row, and each of the two players sees both. So every client should show four plates, and for new accounts each one should be label_0. I'll assert that the count of lines from p.Show("/sprite[0]") ending in "[sprite] label_0" equals 4.

I put this assertion after the two TextsSoon waits. By then the name tags and list rows exist, so a plain Show is enough and I don't need a polling helper. The path "/sprite[0]" matches the first sprite under any node. If other UI also shows label_0 as its first sprite, the count could go above 4. An exact 4 is deliberate, because it catches both missing plates and stray duplicates, but that could need loosening if such UI exists. I also extend the comment to say that the plates are checked too.